The combined (multi-part) results calculation no longer builds against the current shared helpers. The marks parser now probably yields decimal rather than double, and the section results constructor probably names its rule label differently. Combined results need to compile again and keep producing the same figures: per-part percentage shares, the weighted composite mark, pass/fail, and the "combined" label that consumers read. Report cards for multi-part exams depend on this.

In the per-part loop, the share is Bc.D(obtained) / Bc.D(max), fed into Bc.Round(share * 100, 2) and accumulated into total with part.weight. The composite mark is total / totalWeight times Bc.D(shape.max), then cast to decimal and rounded away from zero to two places. That is all double arithmetic. If Bc.D now returns decimal, the share becomes decimal and no longer mixes with the double accumulator and weights. I can either move the whole accumulation to decimal or convert at the boundary. I'll convert at the boundary: cast the decimal quotient to double for share, and cast Bc.D(shape.max) to double in the composite. This keeps total, totalWeight and the Bc.Round call unchanged. Doing the division in decimal first and then narrowing also computes the quotient at decimal precision before conversion.

One edge case is a part whose max is zero. With decimal division this probably throws instead of yielding infinity or NaN, so I should check whether max can ever be "0" there. The last step is renaming the named argument on the SectionResults construction from kind to pass_rule, still with "combined". A test should pin the worked example in the comment: part A, weight 60, at 45/50, and part B, weight 40, at 30/60, with B's max of 60, must print 44.40. It should also cover the two-decimal pShares values and that a withheld part still marks the subject withheld.